The ribbon-tab smoke test for splitting by barcode is unreliable. Its case configures a split action that matches barcodes starting with "SEP" on barcode.pdf, but it says nothing about which kinds of barcode are eligible, so the outcome depends on whatever the action's type filter happens to default to. The test should set up the split so that any barcode type counts. Then "SEP-1" is found and the expected groups, "2: Page 1|Page 2" and "1: Page 4", come out regardless of that default.

The table of per-tab cases drives each ribbon tab against a sample PDF and checks the resulting output strings. For ribbonTabSplitByBarcode, the setup lambda replaces WorkingSet.Instance.SplitByBarcodeAction with a new SplitByBarcodeAction. That action sets BarcodeFilter to StartsWith, BarcodeString to "SEP" and SplitBarcodePage to Remove, and nothing else. The ribbonTabBarCode case on the same barcode.pdf expects "SEP-1", so the barcode is there. Whether the split finds it, though, also depends on the action's BarcodeType. The test leaves that at its default, and the default may be a single specific type rather than all of them. I still need to confirm what the default is and how the split step filters on it. If it names a specific type, the separator page can be skipped and the expected grouping breaks.

Setting BarcodeType to SplitByBarcodeActionBarcodeType.All in the object initializer is the narrowest fix. It keeps the case self-describing, the same way it already spells out the filter, string and page handling. Changing the production default just to suit a test would alter behaviour for users, so I'm not doing that. Guessing the exact symbology of the sample barcode would tie the test to the PDF's content, so I'm avoiding that as well.

The expected results stay unchanged: two pages before the separator, the separator removed, and page 4 alone. What the case should pin down is that, with all types accepted, a StartsWith "SEP" match splits at the barcode page and drops it. No other cases need touching.